Script generation breaks for target databases whose dialect uses no identifier quote marks, where the builder's left and right marks are empty strings. Building drop, create-table or create-index statements, field lists, and the insert and delete scripts fails with an exception instead of producing SQL. Quoted dialects such as the bracketed one work fine. Names for unquoted targets should come out plain, without stray delimiters, and everything that works for quoted dialects today should keep working. Without this, syncing into such a database is not possible at all.

Today every place that cleans a name before wrapping it calls Replace with OBJECT_MARK_LEFT and then OBJECT_MARK_RIGHT. That is the index column loop in BuildCreateIndexDDL, the key loop that builds the field list, and the schema and table handling around the INSERT and DELETE templates. .NET's string.Replace throws when the old value is an empty string, and throws differently when it is null. So a dialect that sets both marks to "" fails the moment any name is cleaned. The table-level builders fail even earlier: they pass (OBJECT_MARK_LEFT ?? "[")[0] to DBUtility.GetNormalizedTableParts. The ?? only covers null, so an empty mark reaches the indexer and throws an index-out-of-range error.

For the cleaning calls I want one small helper, Unmark, next to the mark properties. If either mark is null or empty, it returns the name as is. Otherwise it strips both marks, the same as now. There is nothing to strip when a dialect has no marks, so returning the input is correct. Having one helper also means the empty check lives in one place, not in six copies of the Replace chain. The other option is to guard each call site inline. That repeats the same condition everywhere and makes it easy to miss one. The insert and delete code in the other builder file uses the same pattern, so it gets the helper too.

For GetNormalizedTableParts I need two things. The first is a character that always exists. Appending "\"" to the mark before taking [0] does that: a real mark still gives its own first character, a null mark still falls back to '[' or ']', and an empty mark gives '"'. The second is that the boolean now passed as true should become OBJECT_MARK_LEFT != "". That parameter probably controls whether the parts get quoted or the delimiters are honoured, and for an unquoted dialect it should be off. I still need to check in DBUtility how that flag and the delimiter characters interact. My guess is that '"' only matters when the flag is on, and then it is a fairly harmless way to recognise an already double-quoted name. A null mark still compares unequal to "", so the flag stays true and behaviour for unconfigured builders does not change.

Edge cases first. If one mark is empty and the other is not, Unmark strips nothing at all, not even the non-empty mark. I doubt any dialect is set up that way, but it is a real narrowing compared with stripping whatever can be stripped. With empty marks, the wrapping expressions just concatenate empty strings, which yields schema.table and bare column names, so they need no change. forceUpperCase still applies to the result, as before.

I should also look for other places that call Replace on the marks or index into them, in subclasses and helpers outside these two files. The same crash would show up there for unquoted dialects. Separately, the job reader in another project now calls ToString on JsonData before checking its length and before deserialising. That fits alongside this work but does not depend on it.

Tests should cover a builder with both marks empty. They should check that BuildCreateTableDDL, BuildCreateIndexDDL, the drop builder, the field list and the insert and delete scripts return SQL without throwing, and that names come out unwrapped. A bracketed builder should still turn a name given as [sales].[orders] into exactly [sales].[orders], with no doubled brackets. A builder whose marks were never set should keep its current '[' and ']' parsing.